The test host can only request a bare page path, so no test can send query-string values. The cache test needs to pass a user name in the URL, to prove that cached web part HTML is kept per user and is not shared between users.

Right now Get hands its argument straight to Host.Process. Process builds a SimpleWorkerRequest with that string as the page and an empty string as the query. SimpleWorkerRequest takes the page and the query as separate arguments. So "Cache.aspx?user=a" passed as the page would not have its query read, and Request["user"] would come back empty. The cache test now sets Context.User from that value in Page_Init, so it can compare user a with user b.

I'll split the string on '?' inside Process, which runs in the hosted domain. The first part becomes the page. The second part becomes the query if there is one, and an empty string otherwise, so plain page calls act as they do today. I'm renaming the parameter to strUrl and adding a doc comment so callers know a query can follow the page. A second '?' in the value would drop everything after it, and current callers don't need that. The test should show that user a still gets the first cached HTML after the file changes, while user b gets the new file content.